The mobile app's sign-in sends the configured application secret as a query parameter on every interactive authorization request. The app is a public client and should not hold or send a secret. The authorization request should carry only the query response mode.

Right now the auth service constructor reads ZenlelioIdApplicationSecret from the configuration service and URL-encodes it with HttpUtility.UrlEncode. It then appends it as client_secret to the extra query string, after response_mode=query, when it builds the PublicClientApplication. A PublicClientApplicationBuilder-based client has no secret in its model, so this value does not belong in the authorization URL. The URL-encoding step and the System.Web import exist only to serve it.

I will drop the secret and the encoding, and leave WithExtraQueryParameters with just "response_mode=query". The client ID and the single empty scope string stay as they are. I am not switching to a confidential client builder, because that would also put a secret in the app.

Other places probably still read ZenlelioIdApplicationSecret, and the configuration may still carry the value. I need to check both, and also whether the identity provider accepts the request without a secret. A test should assert that the built authority request's query contains response_mode=query and no client_secret parameter.